The XML doc comments mix British and American spelling. They say "centre" and "behaviour" while the identifiers say GetLeftCenter, DetachBehaviors and InitializeBehaviors. The documentation should use American spelling throughout, so it matches the API names and reads consistently in IntelliSense and generated docs.

In RectExtensions, the summaries of GetLeftCenter, GetRightCenter and GetTopCenter each say "centre" while the method names say "Center". The same mismatch runs through other files: BaseElement's summaries and its InitializeBehaviors parameter say "behaviours", and so do the drop behavior base, CloneBlockAndElement and ExtensionHandleDragBehavior. Renaming the identifiers to British spelling would break callers. So I fix the prose to match the code, touching only comments and doc text and leaving the methods themselves alone.

The edit has to cover the whole solution, not just this file. That includes ordinary comments, such as the one inside InitializeBehaviors, besides the summaries and param tags. The rest of RectExtensions probably has similar summaries that need a look. I must not touch string literals, resource keys or serialized names that contain these words, because changing them would alter behavior. No behavior changes, so no new tests are needed; a build confirms the XML docs are still well formed. A search for "centre" and "behaviour" afterwards should find nothing.